The question table in the normative info view breaks when the translated "Question" caption contains an apostrophe, a double quote or similar characters. The caption is written raw into a single-quoted string inside a knockout data-bind attribute, so such a translation corrupts the binding expression and the table fails to render. Any translation of the caption should display correctly.

The questionsTableTemplate script block builds a div whose data-bind attribute holds a JavaScript object literal. The tableColumns entry has caption: '…', and between those quotes the view writes Calvanex.I18N.Calvanex.NormativeTest.Question with no escaping. An apostrophe in a translation closes the JS string early. A double quote closes the HTML attribute itself. Either way knockout can't parse the binding. The same pattern shows up in the NormativeTest edit view and the ManageDataSet questions table, and those are being fixed the same way, so this view should match them.

The value passes through two parsers, the HTML attribute and then the JS string, so it needs two layers of encoding applied in reverse order. JavaScriptStringEncode goes first so quotes and backslashes are valid inside the single-quoted literal. HtmlAttributeEncode goes over that result so any double quote or ampersand survives inside the double-quoted attribute. Doing only one of the two leaves the other break in place. The title attribute in the question-info template is a plain HTML attribute, not a script string, and I'm leaving it alone here. A test should render this view with a caption containing ', " and & and check that the column header shows the text unchanged.